The Azure "create web app" action is hard to use with variables and expressions. Fields such as Web App Name, Plan, Resource Group, Custom Runtime, Container Image Name and Startup File are checked when the action is saved, so values that only become valid after expansion at build time can be rejected. Its output handling also disagrees with the other Azure actions: raw output of the main command should be hidden at the normal log level, with errors, warnings and verbose output still shown. The action should accept these values and log output the same way as the storage actions.

All of these settings are marked Expandable, so users can enter variable or expression references that are resolved when the build runs. Today WebAppName and CustomRuntime use ExpansionStrings validation, ContainerImageName does too, StartupFile uses ExpansionPaths, and Plan and ResourceGroup use Custom validation with a regex. The ResourceGroup pattern only allows word characters, hyphens, dots, underscores and parentheses, and Plan forbids spaces, angle brackets and question marks. An unexpanded reference can easily break those rules even though the value it expands to would pass. The expansion validators are stricter than these names need as well. The Azure CLI checks the real names when the command runs, so I don't think a design-time check on raw text is worth rejecting valid configurations.

I will set Validation to PluginValidationType.None on these six properties. The storage and file share actions are getting the same treatment: their Key-validated names become None, and their timeout and quota integers move to PositiveIntegerOr0. Keeping the web app action in line with them matters more to me than keeping its special cases. I am leaving CustomValidationRegex and CustomValidationMessage on Plan and ResourceGroup as they are. Whether anything still reads them once Validation is None needs a look. If nothing does, they are only descriptive. If something does, users would still be blocked, and I would need to remove them too.

The second problem is in HandleProcessOutput. The current condition passes output to the base handler when it is an error stream, a warning, a command other than "main", or when LogLevel is not ProcessLogLevel.Quiet. Raw main output is therefore dropped only at the quiet level. The storage actions drop it at the normal level, because their parsed results are logged instead. Those actions now compare against AzureLogLevel.Normal from the Deployment.Azure.Enums namespace, so the LogLevel property is probably becoming an AzureLogLevel. That means the ProcessLogLevel comparison here would no longer match the type. I will change the test to LogLevel != AzureLogLevel.Normal. Main output is then suppressed exactly at normal level, and every other level, plus errors, warnings and other commands, still reaches the base handler.

I could have tried to map the old quiet behaviour onto some value of the new enum. But the storage actions already define the rule as "normal hides raw main output", and one meaning across all Azure actions is easier to reason about. The web app action's namespace is a sibling of the Enums namespace, not its parent. I need to check whether this file already imports it or needs a using directive like the storage files got. I also need to confirm that AzureLogLevel actually has a Normal member and that LogLevel is typed that way in the shared base.

There are edge cases. An empty value in a required field should still be caught by IsRequired, which I am not touching. A literal name that Azure rejects will now fail at run time through the CLI error stream rather than at save time. That output still gets logged, because error streams always go to the base handler. Older saved configurations should load as before, because DataMember orders and property names stay the same.

Tests should pin down a few things. Each of the six properties reports PluginValidationType.None. A value containing a variable reference saves without a validation error. For HandleProcessOutput, stdout from "main" at AzureLogLevel.Normal returns nothing. The same output at any other level returns the base result, and so does error or warning output at normal level. Output from a command not named "main" also passes through at normal level.